Some screen-sized elements still assume a 1280x720 window: the MGS logo, the coarse noise overlay, and the viewport transform that maps centre-origin coordinates to top-left. At any other window size they end up mis-sized or offset. All of them should follow the actual window dimensions.

Right now the MGSLogo sprite gets a Size of 1280 by 720. Each coarseNoise RenderableObject is built from a 320 by 180 Alpha8 texture and is also given 1280 by 720 as its target size. The draw scale stretches that small texture up to 1280x720, and that stretch is what makes the grain coarse. The viewport transform and its inverse hard-code half extents of 640 and 360. So if the window is any size other than 1280x720, the logo and noise cover the wrong area and coordinates land off-centre.

I'll size the logo and the noise from WindowWidth and WindowHeight. The viewport helpers will take half of Game.WindowWidth and Game.WindowHeight, dividing by 2f so odd sizes keep the half-pixel. The noise comment also needs rewording, since it names the old fixed size as the texture's origin.

The noise texture itself stays 320 by 180. Grain size will therefore scale with the window, and at a non-16:9 aspect the grain will stretch unevenly. That seems acceptable.

A test should check, at a window size other than 1280x720, that ViewportTransform followed by InverseViewportTransform returns the original vertex. It should also check that the centre (0,0) maps to (WindowWidth/2, WindowHeight/2).